Shape grading properties need initial values that the existing shape enums can't express. There is no "no unit chosen yet" input unit, no "rib in every row" look for the default shape line's west side, and no basic stepping logic. Add these so defaults and saved data have a meaning.

Today ShapeInputUnit has inch, Stitch = 2 and Row = 3. Nothing in it means "not decided yet", so a fresh grading property would have to pretend a real unit was picked. The look enum ends at Off = 3 and Standard, which was itself appended for the global status. SteppingLogic ends with WidenBeforeNarrow. None of them has a value for the starting state the grading properties need. I'm adding Undefined = 4 to ShapeInputUnit, RibEveryRow after Standard, and Basic after WidenBeforeNarrow.

Each new member goes at the end, following the existing "added at the end" convention. These values are probably persisted as integers through the storage kinds (Myself, ExchangeBinary, Clipboard), so putting them anywhere else would renumber saved data. I give Undefined an explicit value so its number is pinned. Code that switches over these enums probably needs a look for the new cases. A test should check that the existing members keep their numbers and that the new ones round-trip through save and load.